Batch printing in grid mode with text cells picked in a reference frame does not name anything. Every frame's info row comes out with empty text columns, and the output files do not carry the title-block texts. There is also no way to say which field a picked cell fills. The same holds when the whole drawing is printed from its outline.

I want each frame named from its own number and name cells, with its info row listing those texts. The user should choose each picked cell's field in the text grid. Without this, per-frame naming and the info export are useless for real sheet sets.

In the current test for grid mode per frame, a single text is picked in a reference frame. The test then only asserts that the info CSV starts with "1,,," and "2,,,", that two dwg files appear, and which messages were shown. Nothing checks that a cell's text reaches the row or the file name. I believe it never does. In the naming code, the frame's width and height, `num` and `num2`, start at 0.0. So every scaled cell offset from `Start` collapses onto `Start` itself.

Several other things are wrong on that path. The cell's far corner is built by adding the max offset to `point3d2`, the min corner, when it should be added to `Start`. The selection filter asks for "DBTEXT", which is not the DXF entity name; single-line text is "TEXT". And the crossing window uses `Start`/`End`, the whole frame, rather than the cell. So even with real offsets it would grab every text in the frame, notes included.

Last, when the name begins with the separator marker, only one character is stripped with `Substring(1)`. Most of the marker is left at the front. It has to drop the marker's full length. I fix these in place rather than rework the flow. The window is already computed for `ZoomWindow`, so selecting in that same cell window is the smallest correct change.

The second gap is the field. A picked cell needs to know what it fills, and the text grid's field column is what the user edits. I'll handle its value change by copying the cell value into `selectedTexts[row].imeName` for that row. I'll check that the row index is non-negative and the column is `alignColumn`, so header clicks and other columns are ignored. A new pick should leave the field empty, and only that column should be editable. The other columns mirror the picked geometry and must not drift from `selectedTexts`. The grid's column setup probably needs a look to make sure that column exists and is writable.

For the test, a single frame proves little, so I'll generate a row of A3 frames. Each has a TEXT number and an MTEXT name in title cells at the right, plus a note at the left. That way both entity types are exercised, and a window that is too wide would pull the note in. I'll pick the number and name cells in frame one, set their fields in the grid, and print with the suffix option on.

The info rows should read `n,,A-0n,n层` for all four frames. The file names should be the number, the separator marker, the name, then "-" before the extension, since the frames are wider than tall. Sorting file names ordinally keeps the comparison stable. This pins the offsets, the corner, the TEXT filter, the cell-sized window and the marker stripping together.

I also want the whole-extents mode covered. It should read the same cells from the drawing's outline. A stray text placed right of the single frame must not show up, so that row reads `0,,A-01,1层`. The expected messages list then gains one more "打印完成" for that run.

In the text-selection test, the row values gain a trailing null for the field. I'll add a ReadOnly check showing that only the last column is editable.